Uploading or updating an HTTP file whose name has no dot (for example "README" or "Makefile") currently crashes, because the code that splits the name into a base name and an extension assumes a dot is always there. Such files should be accepted: the whole name should become the base name and the extension should be empty, while names containing dots keep splitting at the last dot as they do now.

Right now, when filename is not null, the code computes filenameWithoutExt with filename.Substring(0, filename.LastIndexOf('.')) and extension with filename.Substring(filename.LastIndexOf('.') + 1). If the name has no dot, LastIndexOf returns -1. Substring(0, -1) then throws, so the first expression already fails and any dot-less name brings the whole operation down. The existing comment even says the name must contain a dot, so the constraint is known but never enforced for callers. The same split appears twice: once near the top where existingFile is looked up, and again in the isNewFile branch before HttpHelpers.AddFile. Both have to be fixed together, or the lookup and the add would disagree about what the name is.

I am keeping the fix local: check LastIndexOf('.') >= 0, and if there is no dot, use the full filename as the base and "" as the extension. A null filename still yields null for both values. I could pull the split into a shared helper or use Path.GetFileNameWithoutExtension, but Path's handling of edge cases differs (for example, a trailing dot or path separators), so I keep the current semantics exactly for names that contain a dot. I also update the comment. Tests should cover "README" giving ("README", ""), "report.v2.pdf" giving ("report.v2", "pdf"), a trailing dot such as "name." giving ("name", ""), a leading dot such as ".env" giving ("", "env"), and null staying null. Whether HttpHelpers.AddFile and the existing-file match accept an empty extension probably still needs a look.